The test fixture launches the app with no arguments, so nothing covers the Finder "Open With" path, where a video is handed to the program at launch. The end-to-end test should start the app with a video path, as Finder would, and check that this video also gets its subtitles. It should also check that the drop zone refuses a drag that is neither a video nor a folder.

Right now AppFixture invokes the assembly's EntryPoint with an empty string array. That means launch-time arguments are never exercised, and a regression in how the app picks up a file it was opened with would go unnoticed. I want a dedicated path, OpenedAtLaunch, under Root in its own "launch" directory. Before StartServices runs, I create that directory and copy the catalogue's Known.Movie.2010.mp4 into it. That gives the file a real video name and a matching hash in the catalogue, so its subtitles are findable. The path then goes to the entry point as the only argument. Keeping it outside the folders the drop test uses means its subtitle file can only come from the launch argument and not from a drop.

The test side waits, rather than asserts once, until an .en.srt appears next to that video, because the launch request runs asynchronously. Alongside this, the drag target now asks CanDropFiles before offering Copy. The test drops a notes.txt and expects a refusal. Drop probably needs to go through that check for this to hold, and I still need to confirm how Drop is wired.